The RSA helper code for bars, nodes, cases, loads and results is cluttered. Many methods assign a value to a temporary variable only to return it on the next line. Some calls are qualified with their own class name or the full namespace even though that is unnecessary. Variables are created and then overwritten at once, and names are unclear (an1/an2, name). The code should be tidied so it reads plainly, with no change in behaviour.

In the bar utilities, `GetRSABarById` stores the result of `RSACore.RSAInstance.RSABars.Get(id) as RobotBar` in a local and returns it. `Modify` calls it through `RSABarsUtils.` even though it lives in the same class. `GetAnalyticalBarByRSAIdWithoutUIdFromRSA` spells out its return type as `DynamoSimulation.RSA.AnalyticalModel.AnalyticalBar`, yet the method body already uses the short `AnalyticalBar` and `AnalyticalNode` names. Its two nodes are called `an1` and `an2`, and the new bar goes into `newbar` before it is returned. None of this is wrong. It is noise, and the same pattern shows up across the node, case, label, load and results helpers, so I'll clean them up together.

I'll return the expressions directly. I'll drop the self-qualification and the redundant namespace prefix, since the body already resolves `AnalyticalBar` unqualified. I'll rename `an1`/`an2` to `startNode`/`endNode` to match `rsaBar.StartNode`/`EndNode`. The null handling stays as it is: if the lookup gives null, the method still returns null, and the `as RobotBar` cast is kept, so a non-bar object still gives null.

Other files follow the same idea. Throwaway `new SyncBar()`/`new List<...>()` initialisations that are overwritten at once go away, the loops iterate the `ObjectTracedManager` result directly, and an unneeded using is dropped. One spot is more than cosmetic: `RemoveSyncNodesbyId` takes `id` instead of `(pair.Value.Item3 as AnalyticalNode).Id`. I still need to check that those are always equal there. No behaviour should change, so the existing tests on bar and node lookup, modification and load deletion renumbering should pass unchanged. A missing id should still return null.